The new-cable dialog's OK handler, and a test that copies it, both assemble the cable by hand from half a dozen of the dialog data's properties, one of which is a non-browsable diameter helper. Every caller repeats the constructor call and must keep the argument order right. The dialog data should hand back the finished cable from its entered values, so that callers stop duplicating that assembly.

Today the OK handler calls VA.Controller.AddCable with a `new Cable(...)` built from mData.Name, Node1, Node2, GetMaterial, SectionDiameter and Length. SectionDiameter is a hidden property that exists only to feed that constructor. It returns mDiameter for a ROUND section type and otherwise derives an equivalent round diameter from the database shape's area, sqrt(4·Area/π). The test duplicates the whole argument list, so any new cable parameter or reordering would have to be fixed in both places.

I'm replacing the property with a NewCable() method on the data class. It computes the diameter with the same conditional and builds the Cable from the private fields mName, mNode1, mNode2, mMaterial and mLength. I want a method rather than a Cable-valued property because every call produces a new object. That also keeps it out of the property grid without needing Browsable(false). The handler and the test then both call data.NewCable(). The diameter logic is unchanged, so the test's check of name, catenary length and section diameter (0.75) should still pin it down. Other users of SectionDiameter probably need a look before the property goes away.